In the routine around 0x00418950, three `lui ..., 0x37` steps put the wrong value in their registers: 0x380000 instead of 0x370000. The addresses built from them, including the ones later OR'd with 0x4000, point one 64 KiB page too high. Calls then read or write the wrong memory. The registers should hold the value the instruction comments specify.

Each of these steps carries a comment saying `lui` with immediate 0x37, which should set the register to 0x37 shifted left by 16, or 3604480. The code instead calls `SetS32` with 3670016, which is 0x380000. This happens for $a1 (reg 5) before the call to `sub_003D7090`, for $a2 (reg 6) before its `ori` with 0x4000 and the call to `sub_003BFB18`, and for $v1 (reg 3) before its own `ori` with 0x4000. Nearby, `lui $a1, 0x50` correctly gives 5242880, so the fault is limited to these constants. The surrounding logic is fine. I only need to correct the three immediates to 3604480 and leave the register writes and call sequence as they are.

Other `lui` translations in this file and elsewhere may carry the same off-by-one-page error. They still need a look, but I won't assume they are wrong without checking each one against its comment. A test should run the routine and pin down the register values: reg 5 holds 0x370000 when `sub_003D7090` is entered, and reg 6 holds 0x374000 when `sub_003BFB18` is entered. After its `ori`, reg 3 should hold 0x374000. The test should also confirm the callees touch memory at 0x374000 and not 0x384000.